The leaderboard page never finishes loading when a board has no scores yet. A new player who opens it before anyone has submitted a score is left on an endless loading state, and the board's OK control never appears, so the page feels stuck. An empty board should load like any other: show the WEEKLY view with nothing listed and its OK control. Boards that fill up later should still show scores in the right order on each tab. The tests should also confirm that fractional points earned at game over are cut down to a whole number.

In GCManager, the routine that checks whether a list's item images are ready loops over the items and counts the locked ones. The check that compares index with list.Count, stores the notification image and returns true sits inside that loop. With a non-empty list it eventually passes, but with an empty list the loop body never runs, so the method never returns true. The page probably keeps waiting and never draws the finished board. That explains why an empty weekly board hangs.

The fix is to move the completion check so it runs once, after the loop. That covers the empty case and the normal case with one path. I could add an early return for an empty list, but that would repeat the reset of _imageCallType and be easy to let drift. One thing still needs a look: the NotifiImage branch reads list[0].itemImage. If that call type can ever reach an empty list, it would throw once the check runs for empty lists, so I should confirm that path only sees populated lists.

The leaderboard test currently posts scores before opening the page, so it never covers an empty board. I'll open the page first and wait for WEEKLY and ok_off to be drawn. Then I'll post the three scores and visit TODAY and ALL TIME as before. Finally I'll tap back to WEEKLY, wait for two entries and "1200", and assert the names and scores in order (ann 1200, bob 900). This also shows that a board loaded empty refreshes correctly later.

The game-over tally test plays exactly 30 seconds, which gives a whole 5 points, so it cannot show how fractions are handled. Playing 33 seconds gives 5.5 at ten points a minute. Expecting 5 in gcNewPoints, gcPoints and the user's stored points pins down that the server drops the fractional part instead of rounding it up.